When a Box connection's target address is written with an authority form such as "box:///", typing an address of that same form in the main window loses the connection. The info that BoxFs.GetInfo returns carries a root built only from the scheme, so its authority does not match the typed address. Resolved items should keep the authority of the connection's target, so the window stays on that connection.

Right now BoxFs.GetInfo builds its root as New Uri(Scheme & ":/"). Every Id.Uri it hands back is therefore built from a scheme-only root, whatever form the connection's TargetUri has. The main window keeps a connection only when the typed address has the same authority. So if the connection was opened as "box:///" and the user types "box:///Folder/", the returned Id.Uri has a different authority from the typed one, and the window probably treats it as a different place. The fix is to resolve "/" against ConnectionSetting.TargetUri, so the root takes the scheme and authority of the connection itself. I prefer this to rebuilding the root from the authority of targeturi: the connection, not whatever the user typed, should decide the identity of its own items. Other places that build roots or URIs from Scheme still need a look for the same mismatch.

For the test, the test module's Connect helper has to accept a target, defaulting to "box:/" so existing tests behave as before. The new test connects with "box:///", makes a folder, types the address "box:///" plus that folder's last name with a trailing slash, and asserts that UriUtil.GetAuthority gives the same result for the typed address and for GetInfo's Id.Uri. It checks the authority, because that is what the window compares, and leaves the path alone.